When a Memory prerequisite check with Error severity is merged with a Warning check, the result is wrong. If the Warning asks for more memory, the two currently merge into a single Warning at the higher value, and the Error requirement is lost. The wanted behaviour is this: an Error that requires more memory absorbs the Warning, and in every other case both checks stay separate. A real failure condition must never be quietly downgraded to a warning.

Today the mixed-severity branch of Merge in the Memory check labels the Fail side strongerCheck and the Warn side weakerCheck. When strongerCheck.RequiredPhysicalMemory is less than weakerCheck's, it copies the Warning's value, sets Severity to Warn and returns Merged. So Error at 4 GB plus Warning at 8 GB becomes one Warning at 8 GB, and a machine with 2 GB no longer fails. That is backwards. The Error covers the Warning whenever it demands at least as much, since any machine that clears the Error also clears the Warning. I am flipping the comparison to greater-than, adopting strongerCheck's value and setting Severity to Fail. In every other case, including equal values, the method falls through and both checks remain. The OSVersion and CPUSpeed merges get the same correction so that all three behave consistently.

Equal requirements with mixed severity probably deserve a follow-up. A Warning equal to the Error is fully covered, yet strict greater-than keeps both. That is harmless but redundant. The header comment has to describe the new rule. The tests should pin down two cases: Fail 4 GB with Warn 8 GB keeps two checks, and Warn 4 GB with Fail 8 GB yields a single Fail at 8589934592.